The project has redundant casts scattered across scripts: gold counter arithmetic, event posting, and prefab instantiation. They add noise and compiler/IDE warnings. Remove them so the code reads cleanly, without changing runtime behaviour such as the gold animation's step size or spawned objects.

In the gold counter, the step is computed by taking 2% of the absolute gap as a float, casting that to double, rounding, truncating to int and clamping to at least 1. The double cast does nothing: Math.Round has no float overload, so the float already converts implicitly to double and binds to the same overload. Dropping the cast leaves the result identical, and the comment's example (a 1000 gap giving 20 per tick) still holds. The (int) casts on goldStore and goldGet when starting RunGoldAction look redundant too. goldGet is declared int. goldStore is probably int as well, which I need to confirm before removing its cast, because if it were a float the call would stop compiling.

The same cleanup applies elsewhere. Generic Instantiate already returns GameObject, so the "as GameObject" and (GameObject) casts are dead weight. The (object) cast on MySkin in PostEvent is only an upcast. Tests should pin the step value and clamp-to-1 for small gaps.